The exercise evaluator ignores bends. A note marked to be bent up is judged only by the pitch and onset heard right around its start, so it passes whether or not the player actually bends it.

Bent notes should be decided by whether the microphone's pitch really rises by the expected amount after the onset. This has to work at the pace a real player bends, roughly a whole tone over a fifth of a second. Half a bend must not count. Events should still be decided in song order so the score stays consistent.

Right now each time microphone audio arrives, the loop over chordInfos decides any wanted, unevaluated, non-ignored event once micSongTimeAtEnd passes its startTime plus windowAfter. Evaluate takes a single window from windowBefore ahead of the start to windowAfter past it, removes the reference signal, and checks the expected notes and the onset. Nothing follows the pitch over time. The expressionsForPadding on an event, where a bend lives, are never looked at, so a bent note and an unbent one get the same verdict.

BendEvaluator already exists and takes a series of FrameData, each holding a time and a salience array on a bins-per-semitone grid. So the missing piece is feeding it frames from the microphone. I plan to add a frame every frameSeconds (0.025 s). Each frame is the pitch salience of the latest salienceWindow samples, taken over a grid of binsPerSemitone (7) bins from MIDI 28 to 99. The frame is stamped with the song time at the middle of its window, and the frames go into a ring sized for about 3 seconds. A rising bend is followed a bin or more per frame, so these constants set the slowest bend that can be found: a whole tone in 14 frames, which is 0.35 s. That covers a player's pace, where 10 ms frames with four bins per semitone would not. Because the constants are public, the tests can build frames the same way.

Readiness can no longer be a fixed windowAfter. A bend needs bendSeconds of frames past the onset. Instead of inventing a new rule, I hand the readiness decision to EvaluatorTimeScope, which works from the latest frame and the margin. Among the ready events I only decide the next one in order, meaning the first wanted event that is neither evaluated nor ignored. A later event therefore waits while an earlier bend is still being followed, which matches how the song's scoring counts them. For each bent string that is not ignored and has a fret, the evaluator is reset and run from the note's onset. Its expected bin comes from the open string plus the fret. The event is right only if every bend got a positive detectionScore, and its score is set to 100 or 0. Events without bends keep the verdict from Evaluate.

There are several edge cases. A frame is skipped if its window starts before the audio begins or if its samples have already left micHistory. Now that readiness can come earlier, Evaluate's window could reach past the audio heard so far, so I clamp its end to micSongTimeAtEnd. Window returns null when the end is not after the start. Reset clears framesWritten and framedUpTo and marks every frame's time as -1, so stale frames from a previous run are never read.

Outside this file, the expression's reset also has to clear its evaluated flag. Otherwise a bend that was decided once would be skipped when the exercise is replayed. The test helper's data needs a look too, so that it sets midi values where the evaluator reads frets.

The tests should build frames with WelEvaluator.frameSeconds and binsPerSemitone. They should check three cases: a whole-tone bend rising over 0.2 s is found, a one-semitone bend over 0.15 s is found when one semitone is expected, and the same one-semitone rise fails when a whole tone is expected. I would also add a test that synthesizes a guitar-like bent note into samples and runs it through the evaluator end to end, which pins the framing and timing down together.